The map view that builds the support-hero slot list no longer compiles. It still looks up slot unlock data through the old ArrangeHero1 to ArrangeHero6 names of the function type enum, and the enum now calls these slot functions SupportSlot1 to SupportSlot6. The file also imports a networking namespace it does not use. The map view must build again against the current function types. It should keep showing which support slots are open at the player's level, and which level opens the next one, exactly as before. Other modules are being brought in line with the renamed enums at the same time.

In two places this map view builds an array of FunctionData by calling FunctionData.GetFunctionData with a FunctionType cast to uint. The first feeds a loop that compares each entry with the player's level from GameProxy.instance.GetBaseRes(EBaseResType.Level). The second is used to find the still-locked slot with the lowest required level, so the player can be told which level opens the next slot. Both arrays name FunctionType.ArrangeHero2 through ArrangeHero6 and then ArrangeHero1 last. Those members are the part that no longer resolves. The slot function types are probably now called SupportSlot1 to SupportSlot6, in line with the other enum clean-ups in this pass, such as EgameFunction becoming FunctionType and PROTOCOL becoming PacketDef.

I will rename the members in place. I will not add an alias or a mapping layer back to the old names. The uint cast and the GetFunctionData call stay the same, so only the enum identifiers change. I also want to check that SupportSlotN carries the same numeric value ArrangeHeroN had, because the table lookup runs on that value. If the values moved, the code would still compile but would quietly read the wrong rows.

The odd order matters. Slot 1 sits last and slots 2 to 6 come first. Array indices probably map onto slot widgets by position, so I keep that order in both arrays. Sorting them numerically would shift every slot by one. The two arrays have to stay identical to each other, because the first drives the unlocked state and the second drives the next-unlock hint. The using for Zenlavio.Net.Common is unused here, and removing it also protects against that namespace changing. I still need to check whether anything else in the file relies on it. I also need to search for any other remaining ArrangeHero references across the project.

A test should confirm three things at a few player levels below, at and above each slot's unlock level. The same slots show as open as before. The "opens at level" hint names the same lowest-level locked slot. Slot 1 still binds to the last position in the list.